The auto-repeat configuration validator hardcodes the firmware limits for repetition count (1 to 9999) and repetition interval (0 to 43200). These numbers appear in every range check and again as arguments to the error messages, all in this one file. If the firmware limits change, someone has to find and edit every copy. Missing one leaves the check and its message out of step with each other or with the device. The validator should take these limits from the same place the rest of the device code uses for firmware constraints, so there is one place to change them.

Right now the auto-repeat validation checks RepetitionCount against 1 and 9999 when playback is not infinite. When CanModifyRepetitionCount is set, it checks MinimumRepetitionCount and MaximumRepetitionCount against the same bounds. It checks RepetitionInterval against 0 and 43200. When CanModifyRepetitionInterval is set, it checks the minimum and maximum intervals against those bounds too. Each failing check formats a resource string with the offending value and then repeats the same literal bounds. So each pair of numbers appears in the comparison and in the message for every field, six checks in total.

The problem is duplication of firmware facts inside GUI code. Those limits belong to the device, not to this validator. Any change to them would mean editing two dozen literals here. A missed one would give a check that rejects one range while the message reports another.

Limits like these probably belong on a firmware limits type in the devices namespace. I plan to reference a FirmwareSystemLimits class there, with minimum and maximum repetition count and interval members, and add a using for Teltetia.Devices. Whether that type already carries exactly these four members still needs a look. If it doesn't, they have to be added there with the current values, so behaviour stays the same. I considered private constants at the top of this validator instead. That would remove the repetition within the file, but the limits would still not be shared with anything else that talks to the firmware. It would not solve the real ownership issue.

The comparisons should keep their exact shape. That means strictly less than the minimum or strictly greater than the maximum, so the boundary values themselves stay valid. The same constants must feed both the comparison and the format arguments so the message always matches the check. The argument order stays value, minimum, maximum, because the resource strings depend on their placeholder positions. Nothing changes about when each check runs. The count checks still skip RepetitionCount under infinite playback. The interval checks still run regardless, as the existing comment notes. The checks that compare the user-adjustable minimum against the maximum are outside this replacement and stay untouched.

One detail is the types. If the limits are declared with a type different from the autoRepeat properties, the comparisons and the boxed format arguments could behave slightly differently. For example, a narrower or unsigned type would change how negative intervals compare. The constants should match the property types, probably int.

For tests, I want boundary cases for every field. The exact minimum and maximum must pass. One below the minimum and one above the maximum must each produce exactly the expected error. For a failure, the formatted message should contain the firmware bounds, so a test that builds the expected text from the same limits will catch a mismatch between check and message. I also want to pin the conditional behaviour. With infinite playback, an out-of-range RepetitionCount must produce no error. With CanModifyRepetitionCount or CanModifyRepetitionInterval false, an out-of-range minimum or maximum must be ignored.